The annotation classes read colours, border widths and other values from PDF dictionaries through helpers named ViewPackage, DisposeAssembly, RemoveTextFile and DisconnectDrive. These names say nothing about what the helpers do, so the code is hard to read and easy to misuse. The accessors should carry names that say what they return.

In this annotation class, the InteriorColor getter and the border-colour getter each call ViewPackage on the /C-style PdfCosArray to get a double[] of components. They then map one, three or four components to gray, RGB or CMYK, and any other count gives null. The border width getter calls DisposeAssembly("/W", 1) on the /BS dictionary, so the width is 1 when the key is absent. The names are unclear. They read as though they remove or dispose of something, when the calls only read a value. I am renaming the helpers on the Cos types to ToDoubleArray, GetKeyValueAsDouble, GetKeyValueAsArray and GetKeyValueAsInt, and updating every caller to match.

This is a rename only. Behaviour stays the same: the component-count switch, the null results and the default width of 1 do not change. The rename touches ink, line and widget annotations and form fields as well, which use RemoveTextFile for /LE, /BC and /BG and DisconnectDrive for /R. Any remaining callers still need a search so the build does not break. Tests should pin down the colour mapping for each component count and the default /W value.